In City_Truck_Controller, a few spots are hard to read. The distance update carries redundant float casts. The random x position used for each spawned coin is named spawnPointIndex, as if it indexed a spawn point. Tidy these so the code reads as what it does, with gameplay unchanged.

The distance line adds Vector3.Distance between the current position and LastPos, divided by 2000, to distanceTravelled. Both casts do nothing. Distance already returns a float, and dividing a float by the integer literal 2000 is float division. Dropping the casts keeps the same value and the 1/2000 scaling that MyDist, the score and the game-over money depend on. I'm keeping the literal as 2000 rather than writing 2000f. Either gives the same result, and the shorter form matches the comment above it.

In the coin coroutine, Random.Range(107,130) takes the int overload, so it excludes 130 and gives x from 107 to 129. That value goes into a float, but it is an x coordinate, not an index into anything, so spawnX is the honest name. It is local and used once. Other scripts are getting the same kind of renames. A check only needs to confirm that coins still spawn across that x range, 200 units ahead, and that distance accumulates exactly as before.